The employee import page cannot record its audit entry because there is no screen identifier for the utilities area, and activity logging has no type for administrative actions. Both should exist with stable values so imports and admin work get logged correctly.

Today the ScreenId enum in the LordeFen.Core namespace holds only Examination, AlertConfiguration and HealthTracker, numbered -1 to -3. ActivityLogType holds only Insert (-1) and Update (-2). The import page reaches for a Utilities screen under BaseFrameworkBE.ScreenId when it calls CreateAuditActivityLog with ActionType.RecordInitiated. That member is missing, so the call cannot resolve. I will add Utilities to the existing LordeFen.Core.ScreenId and point the page there. A second ScreenId under BaseFrameworkBE would only split one concept across two enums and invite ambiguous references.

These values are cast to int and stored in audit records, so they must stay fixed and must not collide with existing members. Following the negative sequence gives Utilities -4 and Administration -3, both unused in their enums. Whatever consumes ActivityLogType.Administration elsewhere still needs a look. A test should pin both integer values and check that the import audit call passes -4 as its screen id.